When a manual registration row is cloned, the clone loses its Origin and shares the same Cells dictionary with the original. Adding, removing or replacing a cell on a clone then silently changes the source row. Cloned rows should keep Origin and have independent cell collections.

Right now ManualRegRowData.Clone copies the location fields, HasAlarm and Visible, but it assigns Cells by reference and never sets Origin. The comment there even says the clone and the original share one dictionary. Any caller that edits the clone's cells therefore changes the original, and a clone loses where the row came from. I'll copy Origin across and give the clone its own dictionary built from Cells.

The cell objects themselves stay shared. Deep-cloning each IKeyValuesCellData would need a clone method on the cell interface, so I'll keep that out of scope. I'll also rewrite the comment so it says the dictionary is copied but the cells are shared. A test should set Origin on a row, for example "Server", and check that the clone carries the same value. It would also be worth checking that adding or removing a key on the clone's Cells leaves the original's count unchanged.